The regression statistics class is hard to read. Many methods use local variables named num1, num2, num3 and num4 for quite different things. In one method num1 is the observation count, in another it is a residual degrees-of-freedom value, and elsewhere it is a loop counter or a running sum. To check any formula, such as n − k − 1, a reader has to trace every assignment first. Please give these locals descriptive names throughout the class so the formulas read as they are written in the comments. No computed value or public behaviour may change.

Across the class, most statistical methods begin the same way. They read _y_observed.Length into num1 and _x_regr_func_args.GetLength(1) into num2, then build formulas like num1 - num2 - 1. The comments describe those formulas in terms of n and k. The code says num1 and num2, so every comparison needs a translation step. Worse, the same names carry other meanings in some methods. In GetResidualVariance, num1 is the residual degrees of freedom and num2 is the residual square sum. In GetYMean, num2 is a running sum and num3 the loop index. In GetStandardDeviations_X, num3 is a row index and num4 a sum of squared deviations. That overloading is the real readability problem.

I want the names to follow the meanings. Wherever a local holds the observation count it becomes nObs, and wherever it holds the X column count it becomes nArgs. In the variance methods, the degrees of freedom and square sums become dfResiduals, dfTotal, dfRegression, residualSquareSum, totalSquareSum and predictedSquareSum. In GetYMean the accumulator becomes sum and the index i. In GetStandardDeviations_X the row counter becomes row and the accumulator devSquareSum. I leave the outer column index i there as it is. In PrintRegressionParameters, num3 holds _regression_coeffs.Length, so it becomes nCoeffs.

One option would be to factor the repeated n and k reads into shared properties or a helper for n − k − 1. The code invites that, since the DegreesOfFreedom_T_test getter and several confidence-interval methods recompute nObs - nArgs - 1 instead of calling GetDegreesOfFreedom_Residuals. I am deliberately not doing it. Replacing inline arithmetic with a method call changes evaluation paths. It is also a larger, riskier edit than a pure rename, and it should be reviewed separately. The same goes for the odd spots I leave in place. GetDegreesOfFreedom_Total reads the column count but never uses it. GetPredictedVariance_Y also reads it without using it and computes y_predicted it never uses. GetTotalVariance_Y keeps an unused y_observed local. In GetConfidenceIntervalForCoefficient, dblDegreesOfFreedom actually holds a t quantile, and that name is outside this sweep. The existing comments already flag the unused read in GetDegreesOfFreedom_Total and the misleading name. Deleting or renaming any of those is a behaviour-adjacent cleanup, not this change.

I have to keep expression structure exact so no value changes. The most delicate spot is GetAdjustedRSquare. There, (double)(nObs - 1) / (nObs - nArgs - 1) must keep its cast so the division stays floating-point. Similarly, GetFStatisticsForWholeRegression must keep (double)(nObs - nArgs - 1) / nArgs. GetResidualVariance divides a double by an int, and the comment notes it returns infinity or NaN rather than throwing at zero degrees of freedom. Renaming the operands must not alter their types. In GetStandardDeviations_X, row is declared outside both inner loops and reused, and I keep that declaration style. The DegreesOfFreedom_T_test getter uses the static-qualified CLinearRegressionStats._y_observed form, and I rename only its locals.

Nothing outside this file should change. All of these are method locals, and the public method and property names stay identical. I still plan a quick search for any remaining numN identifiers in the class so the naming is consistent. I also need to confirm no new name shadows a field or collides with an existing local in the same scope. nArgs and nObs sit beside i, j and row without overlap.

For verification, existing tests, if any, should pass unchanged, since outputs are identical. A useful pinning test fits a small known dataset, for example 20 observations with 2 regressors. It asserts the residual degrees of freedom 17 and total 19, the adjusted R² and F statistic from the documented formulas, and the mean and population standard deviation of a column like 1, 2, 3. It should also check the coefficient and prediction confidence intervals against values captured before the rename.